The top-right panel's "create statement" action still passes the old overwork statement type to the create-application dialog. The statement type enum has been renamed across the client, so this button should open the dialog with the after-hours work type and keep building.

The command in this TopRightPanel view model fills a DialogParameters object with the statement type under the key "Enum1". It then opens DialogCreateApplicationView and reads back the CommonStatement under "Object1", which it does not use. It currently passes StatementType.Overwork. Elsewhere the enum members are being renamed: Overwork to WorkAfterHours, RegularWork to UnrecordedWork, Default to None. The application factory already maps WorkAfterHours to WorkAfterHoursApplication, and the dialog's type list filters WorkAfterHours by server_can?.OverWorkStatement. So this reference must follow the rename or the project will not compile.

The fix is a one-token replacement. I keep the parameter key and the dialog name unchanged. I am also dropping the now-unused ClientExtensions.Types.LocalSettings using, as the sibling view model does.

A test should confirm that the dialog receives WorkAfterHours under "Enum1". I also need to check whether the dialog preselects that type even when the server disallows overwork statements.